In the guild leaderboard, each row's fields are stacked upward instead of sitting side by side. The rank, guild name, member-count icon, member count and ranked score should read left to right on one line, matching the header and the rest of the list. As it is, rows are unreadable and spill outside their bounds.

In the layout pass of FGuildLeaderboardItem, mRankLabel is docked inside the item on the left. Every following element then docks outside its predecessor: the name off the rank, the member-count sprite off the name, the member-count label off the sprite, and the ranked score off that label. The comment above this block already says the chain is meant to run left to right. But each of those docks uses OuterDock.TopCenter, so each element sits above the previous one. The row ends up as a vertical tower instead of a horizontal strip. The sizes and offsets, such as the 20f gap before the sprite and the -12f pull on the score, only make sense as horizontal spacing. I am keeping them as they are.

The fix is to switch those four docks to OuterDock.Right. That keeps the chain, so resizing one element still shifts the ones after it. I'll probably need to confirm that the x offset under Right acts as a horizontal gap. SetData stays where it is. A test should look up the Rank, Name, MemberCount and RankedScore nodes and check that each centre is strictly right of the previous one. It should also check that their y values agree within about a pixel.